Two tests in ScreenSetupTests assign values that are never read. One is the page returned from the OnMain block after the permissions DoneCommand runs. The other is the store returned by SignInNewLocalStoreAsync in the hub test. These produce unused-value warnings and suggest checks that the tests don't actually make. Remove the dead assignments and leave behaviour unchanged.

In the permissions test, the OnMain lambda removes an item, runs DoneCommand, returns Current, and that result is written back into page. Nothing reads page afterwards. The next step polls with WaitFor until Current is SetupHomePage, so the captured value is just a snapshot taken before navigation finishes, which may be misleading. I could assert on it instead, but navigation is probably asynchronous, so WaitFor is the right check. I'll drop the return and the assignment and just await OnMain. Its lambda then returns a plain Task, which I should confirm OnMain has an overload for.

In the hub test, the store variable from SignInNewLocalStoreAsync is never used. The test gets the tenant from ITenantContext.ActiveTenantId instead. I'll keep the call for its sign-in side effect and discard the result. Both tests should still assert exactly what they did before.